When building the changes tree for a path, asking for everything under the root "/" finds nothing, because no path counts as inside "/". Every path should be inside the root, while "/ab" should still not count as inside "/a".

IsContainedOn matches whole path segments. After an early branch that falls back to pathComparer.Equals, it requires path to start with basePath and the character at index basePath.Length to be '/'. That works for "/a" against "/a/b". It breaks for the root, because basePath "/" already ends in the separator. For "/a", index 1 is 'a', so the check fails, and so does every other path under "/". I will special-case basePath == "/" so the StartsWith check alone decides containment. I am not accepting any basePath that ends in '/' more broadly. The other paths this method receives probably never end in a separator, and widening it could hide bad input. I will update the doc comment to say every path is inside "/".

Tests should pin these cases: "/a" and "/a/b" are inside "/"; "/a/b" is inside "/a"; "/ab" is not inside "/a". I also need to check which case "/" against "/" reaches, since the early Equals branch may or may not take it.